Cancelling a running calculation with the window shown hangs the program under Mono on X11. The calculate icon should be able to start and stop runs repeatedly. Each cancelled run should report that it did not complete, and a later calculation should still work.

The calculation method in Berechnung runs on a background thread. Near its start it sets EingabeForm.TextBoxALP6.Text to "" directly from that thread. Cross-thread checks are turned off, so nothing complains. But TextBoxALP6 is a scrolled box that the form's thread is painting and editing at the same moment, and clearing it from another thread while the window is shown hangs Mono's X11 driver. The fix is to marshal the clear onto the form's thread with Invoke when InvokeRequired is true, and set the text directly otherwise. I use Invoke and not BeginInvoke so the box is empty before the description is rebuilt and new log lines arrive.

The same hazard exists in Output.AnalyseBeschreibung, which appends the cancel or end message to that box from the calculation thread. It needs the same treatment: re-invoke itself on the form thread and return. A lateral test should do the following. Start the limit-load stepping in linear elastic soil, where it runs until cancelled. Cancel it three times and check that the form survives, the "not completed" message is logged, and the calculate icon is enabled again. Then run a normal calculation in sand and check the results. The Abwarten helper moves to the shared test module so both test classes can use it.